The Sql2 test suite has no check that SaveMultiRows works on a table whose primary key is an auto-increment integer. Callers pass records that carry only the data columns, such as a name, and name "id" as the key with type Integer. Each record should then go in as its own new row with a number the database assigns. Nothing pins this down today, so a regression that fails the save, drops rows or gives them the same key would go unnoticed. I want a test that covers this case.

D2_OneAutoIncrementKeyField already builds an auto-increment table. It sets the application connection string to the MySQL test connection, drops d2_auto if it exists, and creates it through CheckDBTable with an unsigned int "id" that is both primary key and auto-increment, plus a varchar "name". The new SaveMultiRows test needs the same table under another name. Copying that setup would put two near-identical blocks in the class. So I am moving it into a private shared helper, NewAutoIncrementTable, that takes the table name. D2 calls it with "d2_auto" and keeps its own assertions, so that test behaves as before.

The new test, D4_SaveMultiRowsNumbersAnAutoIncrementKey, builds two records. Each holds only a FieldValue for "name", "a" and "b", with no "id" at all. It calls SaveMultiRows on "d4_auto" with key "id" and key type GetType(Integer). This is how a caller saves new rows into an auto-numbered table: the key is unknown until the database assigns it. How SaveMultiRows decides between insert and update when a record has no key value is something I still need to read in its body. I am not assuming it; the test exercises that path.

The test asserts three things. SaveMultiRows returns True. Reading names back ordered by name gives exactly "a" and "b", so both rows landed and neither was merged or lost. COUNT(DISTINCT id) is 2, so each row got its own key rather than both sharing 0 or the same value. I compare the count against 2L because MySQL's COUNT probably comes back as a 64-bit integer through GetScalar. If the provider returns another type, that literal is the one place to adjust. The test orders by name and does not assert the actual id values. That keeps it about distinctness and makes it independent of where the auto-increment counter starts.

The helper drops the table first, so reruns against the same database start clean and earlier rows cannot inflate the count. The key type passed is Integer while the column is unsigned, which matches how a caller would most likely call it. Whether SaveMultiRows needs any change for this case depends on its current handling of records without a key value, and I need to check that before deciding.